The TLC editor can only start a fresh plate. There is no way to save a plate to a .tlc file, open it again later, export it as an image, print it, or copy it to the clipboard. Closing the window or starting a new plate also throws away unsaved edits without warning. I want the usual File and Edit commands, with their toolbar buttons. The editor should ask before discarding a changed plate, and the window title should show which file is open. Without these, no work survives a session or can go into a report.

Right now the menu region of fMain holds mnNew_Click, which calls TLCPlate.newPlate() and updateItems(), and mnExit_Click. fMain_FormClosing only records the window state and the restored bounds for the next start. Nothing checks whether the plate has been edited before it is replaced or the form goes away. The plate model already tracks an edited flag through TLCPlate.isPlateEdited and setPlateEdited. TLCUtility appears to have the file helpers already: openTLCFile, saveCurInfoToFile, setFilePathInfo, getFileWithPath, sCurFileName and sNewFNWhenSave. I should confirm their exact behaviour. The gap is the form-level wiring plus the designer entries for the new menu items, toolbar buttons and a PrintDocument named pdPlate.

The core is one askSave guard that returns false when the user cancels. If the plate is not edited, it returns true at once. Otherwise it shows a Yes/No/Cancel box. Cancel returns false. No returns true. Yes returns whatever saveFile(false) returns, so a save that fails or a Save dialog the user dismisses also aborts the action. FormClosing, New and Open all call it first, and on FormClosing a false result sets e.Cancel. I considered putting the prompt inside each handler, but then the close path and the open path would drift apart.

saveFile(bool bAs) first calls TLCPlate.endDVEdit, so a grid cell still in edit mode reaches the model. It then shows a SaveFileDialog when Save As was chosen or when there is no current file name. The dialog is pre-filled with the current name or sNewFNWhenSave. After a successful write it records the path, clears the edited flag and refreshes the title. On failure it shows an error and returns false, leaving the flag set. setTitle shows the app name alone, or the app name, " - " and the file name. mnNew must call setTitle as well, so the old name does not linger after a new plate. That depends on newPlate clearing sCurFileName, which I still need to check. openFile is a separate method from the dialog so tests can drive it directly. If loading fails, the plate stays as it was and an error is shown. updateItems runs either way.

For export, the image format follows the extension: .jpg and .jpeg give JPEG, .bmp gives BMP, and anything else falls back to PNG. The extension is lowercased first. Export and the four clipboard copies (plain, rotated 90, rotated 270, and the list) are thin calls into TLCPlate. For printing, pdPlate_PrintPage takes the plate's print size in millimetres and converts it to hundredths of an inch by multiplying by 100 and dividing by 25.4. It passes that through enlargePlateSize so the aspect ratio fits, then draws the bitmap at the top-left of the margin bounds. Print and print preview each wrap pdPlate in a dialog that is disposed after use.

Other things must change too. Existing tests that edit the plate and then call f.Close() would now hit the modal prompt. They need to clear the edited flag before closing. The designer needs the new items, their shortcuts and the Click hookups, and pdPlate's PrintPage event must be wired.

Tests should check a full round trip: lane names, spot Rf, name, width, type, fill colour and annotation state survive a save and reopen. The edited flag should be clear after both save and open, and the title should show the file name. The next new spot label should continue after the highest label loaded. A cancelled prompt should leave the spots untouched, and No should proceed. Tests should also check the export format chosen for each extension, and that printing produces a page.